Calling getAddr() to get a native pointer to the DOCINFO helper copies the helper, strings included, into memory obtained by pinning the managed helper object. That is not a stable, correctly sized native buffer. getAddr() should hand back a fixed native block, sized to DOCINFOHelper's marshaled layout, that stays valid across repeated calls.

Today getAddr() pins _helper_struct with GCHandle.Alloc(..., Pinned), takes AddrOfPinnedObject(), and then has Marshal.StructureToPtr write the marshaled form into that address. The helper carries strings, so its marshaled layout differs from its managed one. Pinning a non-blittable object probably fails outright. Even where it works, StructureToPtr writes native string pointers over managed memory whose size and layout were never meant for them. If _helper_struct is a value type, Alloc also pins a boxed copy, not the field itself.

The fix is to allocate unmanaged memory once with Marshal.AllocHGlobal, sized by Marshal.SizeOf(typeof(DOCINFOHelper)), keep it in _addr_of_struct_fld, and keep the existing StructureToPtr call and the check against IntPtr.Zero. The comments need updating to match. _gc_handle_fld is no longer assigned here, so any cleanup code that frees it still needs a look, and that memory should be released with FreeHGlobal. A test should call getAddr() twice, check that it returns the same non-zero address, and read the block back with PtrToStructure to confirm the fields and strings.